The main tab toggle's setter is called SetTargetPageType, yet it takes a UITemplate page object, not a page type. The name misleads anyone wiring up tabs in the main UI scene. Rename it so the name says it takes the target page itself.

MainTabToggleUITpl exposes SetTargetPageType(UITemplate page), which only stores the page in targetPage. MainUIScene calls it five times, once for each tab: monsters, tech, challenge, sacrifice and badge. Each call passes the page instance, such as pageMonster. The word "Type" is misleading because MainPageType is a real enum in this scene and is used as the key for tabToggleMap. A reader could easily think the setter wants an enum value. I'll rename the method to SetTargetPage. I'm not adding an overload that takes a MainPageType, because the toggle needs the page object itself.

This is a compile-time rename, so every caller must change along with the declaration. I should search the project for any other use of SetTargetPageType beyond these five. No behaviour changes, so the compiler is the check. Separately, I'm renaming the challenge page's Animator field to _text_breakthrough_buff_effect_anim, so it no longer reads like the text component of the same name.